When case-sensitive matching is turned off, regex patterns that use escape sequences such as \d, \w or \s stop working, because uppercasing the pattern changes what they mean. Case-insensitive regex matching should keep the pattern's original meaning and simply ignore letter case.

Right now, when cs is false, the code uppercases the text, the wildcard and the regex with ToUpperInvariant, so that the binary comparisons that follow ignore case. That works for plain text and for wildcards. It breaks regexes, because escapes are case-sensitive: \d turns into \D, \w into \W and \s into \S. So a pattern like \d+ comes to mean "non-digits" and gives wrong matches. Trying to uppercase only the literal parts of the pattern would mean parsing the regex, which is fragile.

Instead, I leave the regex pattern exactly as written. Case-insensitivity for the regex should come from RegexOptions.IgnoreCase wherever the Regex is built or called. That code probably lives further down in this method, and I still need to check it and add the option when cs is false. The text is still uppercased, which is harmless once IgnoreCase is set. The wildcard path stays as it is. Tests should check that \d+ matches digits with cs off, and that a lowercase literal pattern matches uppercase text.